The GUI element classes read atlas entry position and size through many different accessor names: GetX/GetY, GetLeft/GetTop, GetDX/GetDY, posX/sizeX, anv/anw/anx/any, ElementPosition_X, AbsoluteX and more. The names don't match, and some are unreadable. The activation screen also reads its text fields and the hardware identifier through names that no longer fit the rest of the codebase. I want one consistent, short set of names used everywhere, so the layout code is easy to read and to keep in step. Layout and behaviour must stay exactly the same.

Every GUI element follows the same constructor pattern. When ElementId is not GuiRenderer.Element.None, it takes X and Y from the atlas entry at that index plus the passed offset. Width and Height come from the atlas entry only when the passed value is zero; otherwise the given value is kept. In ActivationScreen this is done through GetX, GetY, GetWidth and GetHeight, while other elements call the same four values by entirely different names. PropertyBrowserForm already uses X() and Y() on the atlas entries, so I am settling on X(), Y(), W() and H() across the board. I prefer a single rename over keeping the old names as aliases: aliases would keep the inconsistency alive and invite new callers to pick any of them.

The zero-means-atlas-size rule has to carry over exactly in every element. Only the accessor names change, not the conditions or the offsets. The same goes for PropertyBrowserForm. It writes the atlas to XML and reads it back using Width and Height as setter and getter names, and those calls move to W and H. The XML attribute names "Width" and "Height" stay as they are, so existing files still load.

ActivationScreen also reads the registration screen's fields through a String property, which I am switching to Text to match the field type. It calls HardwareInfo.GetUniqueKey, which becomes GetGpuId. I still need to confirm that GetGpuId returns the same value the old call did. If it does not, data written earlier would no longer match. A test should check that each element's computed bounds are unchanged for both zero and nonzero sizes, and that the atlas XML round-trips.